The spot-respawn test does not exercise the game the way a player does. It boots straight into play, and it places the player on a spot's first child rather than on the spot itself. It should start from the normal start screen, begin play through the "tap to begin" button, and touch each spot at its own position. That way the respawn-and-collect behaviour is checked under real conditions.

Right now the test calls Play.Boot and then moves game.playController onto spot.GetChild(0).position. That depends on the spot's first child being the collidable thing. The scene fixture builds the spot prefab with a "spot" child that carries SpotController. I want the prefab to look more like the real one, with a "quad" child added before it. Once that is in place, index 0 would point at the quad, and the test would teleport onto the wrong object. Placing the player at the pooled spot's own transform position removes that dependence on child order.

I also want the test to go through Play.Start and then game.uiManager.OnTapToBeginPlayingButtonPressed. Starting this way checks that collection and respawn still work when gameplay begins from the UI path. The test should still require two things across both rounds: the collect sound (collectEnemyFXSource.isPlaying) plays, and Scene.Spawned("Particles") equals the round number. I still need to confirm that Play.Start leaves the "Polys" pool populated.